Every place that asks whether the app runs in client/server mode compares the ClientServerMode setting against a bare literal 0. Readers have to know by heart that 0 means local. The comparisons also drift away from the enumClientServerMode values that describe those modes. I want these checks, in this file and in the other mid-tier spots that turn a drive letter into a network root, to say in words that they test for "not local". Their behaviour must stay exactly as it is, so stored paths do not change.

In this file, three places read ConfigSettings.SETTINGS_ClientServerMode through GetIntColumn, with DEF_ClientServerMode as the fallback. Two are in the per-item path, one for files and one for folders, and the third is in AddRootFolder. Each one treats any value other than 0 as client/server mode. It then rewrites the path with FileUtils.DriveLetterToNetworkRoot, using the ServerAndShareName setting. The logic is sound, but the magic 0 hides its meaning. One sibling comment even says "any non-zero mode counts as client/server", which only makes sense if you already know that 0 is local.

My plan is to compare against (int) enumClientServerMode.Local rather than 0. This keeps the inequality test, so every non-local mode still rewrites the path. I am choosing this over testing for a specific server value with == because the current code deliberately lets every non-zero mode through. Narrowing that could quietly stop the rewrite for some mode. The cast is needed because GetIntColumn returns an int. The change is behaviour-neutral only if enumClientServerMode.Local really has the value 0, so I still need to confirm the enum's definition before relying on it. I also need to confirm that the enum is visible to this namespace.

The same check appears in the install-folder archive path and in another spot that stores photoInfo.strFullPath, so I will update those in the same pass to keep them consistent. A grep for other "ClientServerMode ... != 0" comparisons is worth doing. A test should cover three cases. With the mode set to Local, the path stays unchanged. With any non-local mode, the drive letter is swapped for the configured share. With the setting absent, DEF_ClientServerMode drives the outcome exactly as it does now.